Code elsewhere in the project calls the pupil records class by names it does not have, such as GetPupil, GetById, FetchById, GetPupilsOfClass, GetAllForClass, EnumerateAll, SaveChanges, SaveItem and Delete. Those calls do not compile today. They should work and give the same results as the class's existing lookup, list, save and delete methods.

The class already has the behaviour callers want, but under names that do not match what they expect, and the meaning of some names is unclear. Delete2222222222222222222(int) takes a pupil id and returns a Pupil2, so it is really the single-pupil lookup. Save(int) takes a class id and returns the pupils of that class. GetAll returns every pupil. Save(Pupil2) and Delete2222222222222222222(Pupil2) persist and remove a pupil. Renaming those methods would probably break whatever code already calls the current names, so I'll keep them. Instead I'll add thin expression-bodied forwarders under each name callers use, including the short A and B and listPupilsInClass, with no new logic.

Overloads need care. Save(int) and Save(Pupil2) differ in both argument type and return type, so each forwarder has to pass a correctly typed argument to reach the right one. Delete(Pupil2) must return the int from the existing delete. The other record classes (school classes, checklist pupils, contacts, subjects, categories) probably need the same set of forwarders too. A test should check that each alias returns exactly what its target returns: GetPupil(id) matches the id lookup, GetPupilsOfClass(classId) matches Save(classId), and Delete(pupil) removes the pupil.